The export config's IsOriginPointByPointsOnBottomPlane is becoming a property instead of a method. Its callers in the frame bounding-plane analysis still call it as a method, so they stop compiling. They need to read the value again and keep the same roof-below and top-layer-trim behaviour.

Right now the roof-below check in this file reads frame.FrameAnalyzerConfig?.ExportConfig?.IsOriginPointByPointsOnBottomPlane() and falls back to false through ?? false. The result counts only when the host element is a RoofBase. Since the member is turning into a property, the call parentheses are wrong at this spot. The same applies where trimmTopLayer is computed in the other provider. I drop the parentheses and keep the null-conditional chain and the ?? false fallback as they are. A missing FrameAnalyzerConfig or ExportConfig still gives false, and a non-roof host still gives false.

I could keep a method wrapper next to the property so callers don't change. But that leaves two names for one value, so I'd rather update each call site. Other callers probably exist in files I still need to check. A test should check that isRoof and trimmTopLayer are true only for a RoofBase host whose config sets the flag, and false for a null config or a non-roof host.